In the security paint grid, drag-selecting with the pointer goes wrong. Dragging away from the anchor row and back onto it leaves the larger range selected. After a new press, moving onto the row where the previous drag ended changes nothing. The selection should always match the rows dragged over.

Today a press sets _selectedStartIndex but leaves _selectedEndIndex at whatever the last drag left behind. The move handler rebuilds the selection only when rowIndex differs from both the end and the start index. That gives two failures. Returning to the anchor row is ignored, so the range never shrinks back to a single row. A fresh press followed by a move onto the old, stale end row is also skipped. The start-index check was probably meant to stop a redundant event right after the press.

I will set _selectedEndIndex to rowIndex in both press paths: the toggle path that returns early and the normal path. Then the move check only needs to compare against the end index. Right after a press, start and end are equal, so staying on the anchor row still raises no repeat events. The move comment needs rewording to match. The same press and move logic in the sibling grid file needs the identical fix.

Tests should cover three cases. First, press, drag down two rows, then drag back to the anchor, which should leave exactly one row selected. Second, press a new row and move onto the previous drag's end row, which should update the selection. Third, jiggle the pointer within the anchor row, which should fire no extra SelectedRowsChanged.